On the eInvoice form, clicking Modify does nothing, so a reopened e-invoice document cannot be saved again after the user edits it. Also, clearing the form reloads a placeholder QR image, which should stop. Modify needs to allow saving a reopened document again.

ModifyButton_Click is an empty handler today. When an existing document is reopened, the Save button probably stays disabled so that nothing is saved by accident. Because Modify never turns it back on, the user has no way to save changes to a reopened invoice. The fix is to enable SaveButton inside the Modify handler and add a short comment saying that reopened documents are saved only after Modify. I would rather do that than leave Save enabled whenever a document loads. That would remove the deliberate step before editing. I still need to check where SaveButton is disabled on load and after a save, to be sure the two states really mirror each other.

Separately, the routine that clears the form sets GST_QrCode_Picture.ImageLocation to a file named GST_E_Invoice.png under ImageFileLocation. I am dropping that line so a reset no longer loads this image. I need to look at whether other code clears or sets the picture, so that an old QR code does not stay on screen. A test should check two things. First, after reopening a document Save is disabled, and pressing Modify enables it. Second, clearing the form no longer points the picture at that file.